The hint button counts correct commands using a stale value. If the player removes tiles after a hint, or the terminal becomes empty, the next hint still treats the earlier correct prefix as done. Each hint should reflect only the program currently in the terminal.

The loop over skripta.commandListSlon compares each entry with skripta1.pravilniUkazi and sets dokje = i + 1 only on a match. It stops at the first mismatch. Nothing resets dokje before the loop, so an empty terminal or a wrong first command leaves whatever the previous click computed. Say the player gets a hint, deletes the correct tiles and drops in a wrong one. The next hint then skips ahead as if the old prefix were still there. The simplest fix is to set dokje to 0 right before the loop, so the value always comes from the current command list. I also need to update the comment, which claims the old value survives.

This leaves the existing caps and index limits around six commands as they are. A test should place two tiles, ask for a hint, wait, remove tiles from terminalslon, add ukaz1, and ask for another hint. The second hint should report dokje 0, namig_dokje0.